The provisioning service misbehaves in several places. If loading the service throws, the wait cursor stays stuck. The name lookups for data types and manufacturers return null instead of the default name the caller passes. The geolocation lookups set the data center without a usable network result, and one of them can rethrow from the background. Submitting ignores the user's cloud and LAN choices, never registers the remote host name, and turns LAN off on the second store instead of marking the configuration provisioned. All of this should behave as the user and callers expect.

The constructor sets Mouse.OverrideCursor to Cursors.Wait and clears it only as its last statement. The comment even admits this: the cursor is cleared only if no step throws. ProvisionCreate, RefreshData (which can wait on geolocation), GetAppPermissions or GetApps can all throw, and then the user is left with a permanent wait cursor. I'll wrap the body in try/finally and clear the cursor in the finally. That is simpler than catching and rethrowing, and the sibling services need the same treatment. The finally of Submit runs RefreshData, which can also block on geolocation. I'll clear the cursor there as well. Submit probably sets the wait cursor somewhere earlier, but I should confirm that.

DataTypeName and ManufacturerName take a defaultName parameter and never use it. They return the null-propagated Name, so callers get null for unknown codes. Appending ?? defaultName fixes both and keeps the existing behaviour of SingleOrDefault, which still throws on duplicate codes. The doc comment should say "returns defaultName" instead of "returns null". A category that exists but has a null Name would now also yield defaultName. That seems acceptable.

In the two geolocation workers, each method builds a Utils.GeoLocation and goes straight into lock (LockObj) to decide on continent. Nothing in that sequence runs the network lookup or checks whether it succeeded. GetGeoLocationIpinfo and GetGeoLocationFreegeoip return a bool. I'll call each one before taking the lock and return early on false. A failed lookup then sets and signals nothing, and the other lookup or the timeout decides. Doing the network call outside the lock matters. If the call ran inside the lock, the slow service would block the fast one and the race between them would stop working. The Freegeoip worker's catch also does a bare throw. On a background worker that turns a network hiccup into an unhandled exception instead of a quiet loss of the race. I'll make that catch swallow the exception. The ipinfo call path should also dispose its WebClient.

Submit builds MobileCnf with hard-coded false and true for the cloud and LAN flags. The guard that follows, !(InternetEnabled || LANEnabled), can therefore never be true, and whatever the user ticked is ignored. I'll pass IsNoahMobileCloudEnabled and IsNoahMobileLanEnabled instead, so the early return actually fires when both are off.

After that guard, didAddRemoteHostName is set to true, but AddNameToRemoteHost is never called. Presumably some later cleanup uses that flag together with DeleteNameForRemoteHost, and it would act on a name that was never added. I'll call AddNameToRemoteHost(hostName) right before setting the flag. The second store also sets provision.MobileCnf.LANEnabled = false, which silently turns off the LAN access the user just chose. The IsProvisioned property is set to true just before it, but the value is never written into the stored configuration. The second store should set provision.MobileCnf.IsProvisioned = true instead.

Tests should pin these points down:
- After a constructor that throws from the business API, Mouse.OverrideCursor is null.
- DataTypeName and ManufacturerName return defaultName for an unknown code and the name for a known one.
- A failing lookup leaves continent unset, and the Freegeoip worker does not throw.
- With both flags off, Submit returns before provisioning.
- With LAN on, the stored configuration keeps LANEnabled true, ends with IsProvisioned true, and the host name is added to the remote hosts.